The first-round GvG API controller compares server error codes against `BattleApiErrorCode` members named `BaseError1`, `BaseErrorSession`, `BaseError4` and `Success0`. These names say nothing about what went wrong, and other GvG controllers refer to the same codes by different names again. The codes now go by their Japanese meanings: データ不正, 時間外, 全滅 and なし. The first-round screen should use those same names and keep handling every outcome exactly as it does today: the same notices, the same reloads and the same scene changes. Otherwise the first-round code drifts from the rest of GvG and will probably stop compiling against the shared codes.

This controller handles three first-round responses in three switch statements on `dto.ErrorCode`. Loading the round treats `BaseError1` and `BaseErrorSession` as failures and shows a notice titled "聖戦 予選". It handles `Success0` by checking `isReload && dto.IsSecondBattleEntry` before it takes the new data. The request and withdraw handler treats `BaseError1`, `BaseErrorSession` and `BaseError4` as failures. Its notice reloads through `MainController.OnClickReload()`. On `Success0` it confirms the request or the withdrawal. The recovery handler groups `BaseError1` with `BaseError4` and reloads the round screen. It gives `BaseErrorSession` its own branch that loads "GvGTopScene". On `Success0` it copies the diamond counts from the response.

The code enum probably now names its members by meaning. The other GvG files already refer to those names: `Failed` and `Common` become データ不正, `TimeOut` becomes 時間外, `AlreadyExecuted` becomes 終了済み, and `Success` and `Continue` become なし. My mapping here follows those usages and the comments. The comments call `BaseErrorSession` the case that leaves for the top screen, and that matches 時間外, which the second round also handles by leaving. `BaseError1` is the generic bad-data failure, so it maps to データ不正. `Success0` maps to なし. `BaseError4` sits with recovery failures, where a "wiped out" state makes sense, so it maps to 全滅. I should still check that value against the enum definition before relying on it.

I am renaming the case labels one for one rather than folding branches together or moving to a `default` arm. Each label keeps its current branch, so the notices, titles and callbacks stay exactly as they are. The one thing to watch is that no two old names collapse onto the same new member within a single switch, because that would fail to compile. Here each switch maps to distinct values: the first uses データ不正, 時間外 and なし; the second adds 全滅; the third groups データ不正 with 全滅 and keeps 時間外 and なし apart. The comment in the recovery handler still speaks of a "session error". That wording probably deserves an update so it points at the time-out case.

Any other place in the project that still uses `BaseError1`, `BaseErrorSession`, `BaseError4` or `Success0` needs the same treatment. A project-wide search should confirm that none remain. The first-round battle result check now compares against データ不正, and I want to make sure it agrees with how this controller reads that code.

A test should feed each handler a response for every code and check three things. The 時間外 recovery failure must load "GvGTopScene". The データ不正 and 全滅 recovery failures must reload the round screen instead. The なし reload with `IsSecondBattleEntry` set must still send the player back to the top rather than accept the data. Successful recovery should still take `FreeDiamond` from the response.